In MenuContext, several methods declare local variables with the `m_` prefix, which the class otherwise reserves for member fields such as `m_VRController` and `m_SettingMenuGroup`. This happens where the VR controller is cast to CardboardController or GearController, and where `netWorkUpdater` is cast to ServerUpdater in the HMD mount and unmount handlers. A reader can mistake these locals for fields, which makes the code harder to follow and easier to break when editing. Rename these locals to plain descriptive camelCase names. Behaviour must stay exactly the same.

Each affected controller method checks the type of `m_VRController` with `is`, casts it with `as`, and stores the result in a local called `m_controller`. In the CardboardController branch that local is used to call `VideoEndSetting(false)` or `VideoEndSetting(null)`, depending on `isFacebookButton`. In the GearController branch it calls `VideoEndSetting()` with no arguments. Another method casts the controller to CardboardController and forwards `enabled` to `SetGazeInputVRModeOnly`. `OnUnmounted` and `OnMounted` each cast `netWorkUpdater` to ServerUpdater into a local `m_serverUpdater`, then call `OnHmdUnMounted` or `OnHmdMounted`. In every case the `m_` prefix suggests a field even though the variable is local. The same name `m_controller` also has a different type depending on which branch it sits in, which makes it worse.

I'll rename each local after the type it holds: `cardboardController`, `gearController` and `serverUpdater`. I could also collapse the `is`/`as` pairs into pattern matching, but that changes the structure and goes beyond a naming fix, so I'll keep the scope to the renames. The direct cast on `netWorkUpdater`, with its comment about InvalidCastException, stays as it is. The `IsSyncRotation` handling, the progress circle call, the panel closing and the `m_ObjectSync` call all stay unchanged.

Before renaming I need to check that none of the new names already belongs to a field or property of MenuContext. If one did, the local would shadow it, which is exactly the confusion this work is meant to remove. In C# the locals in separate `if`/`else if` blocks are scoped independently, so reusing or choosing names per branch causes no conflict. I also need to catch every use inside each method, including the calls nested under `isFacebookButton`, so that no reference to an old name is left behind and breaks the build.

This is a local rename only, so no other file should need changes. A test can't observe variable names. What matters is that behaviour is identical: the correct `VideoEndSetting` overload is called for each controller type and flag, gaze input is toggled as before, and the mount and unmount handlers still call the server updater and set `IsSyncRotation` the same way. A clean compile plus a quick check of the mount and unmount flow should be enough.